The revenue detail from the main dashboard (GetMoney_Data) and the front-desk registration state query (GetAllRegStateByTime) should give, for each registration, the topmost group in its group hierarchy as a "总团体" column. Today a group check-up only shows its immediate group, such as a branch factory. Finance and front-desk staff need to see which holding group the registration rolls up to so they can total figures by parent organisation.

Groups in tt_groups form a hierarchy through the father column, and a value of 0 marks the root. The dashboard money data returns 类型 ("团检") for a group registration, and other rows carry the direct group's name, for example "化肥厂" in GetGroupBoard. Nothing yet resolves the chain up to the root. I want 总团体 to be the name of the last ancestor reached by following father until it is 0. That means walking a variable number of levels, so a single self-join to the parent is not enough. A three-level chain (branch, then subsidiary, then holding group) catches the mistake of climbing only one level. That would give "化工二厂" or "二公司" here instead of "化工集团" or "集团". A group that is already the root should probably report itself. Registrations with no group should probably give an empty value and not drop the row, so 类型 and the other columns still come through.

In this test I insert the three groups in one statement, with father links id+1 and id+2 and the top group's father set to 0. I then assert 类型 and 总团体 together on the GetMoney_Data row for the registration. The registration test does the same for GetAllRegStateByTime, with the client tied to the branch through kh_client_info. I still need to check how each query currently finds the group: through the batch, or through the client's info row. The lookup should be shared between the two queries where that is possible.